Tidy up two spots in the library view that carry casts the compiler does not need. The page-count calculation in the background worker wraps an already-double division in a second double cast. The navigation title requests cast genreID to int before passing it. These casts clutter the code and hint at conversions that never happen. Remove the noise without changing what is computed or sent.

The page count comes from Math.Ceiling over _TitleCount divided by _ItemsPerRequest. _ItemsPerRequest is already cast to double inside the division, so the division runs in floating point and yields a double. The outer (double) around the whole expression converts a double to a double and does nothing. It also reads as if it guards against integer division, which it does not. The existing comment's example still holds: 60 titles at 25 per page gives Ceiling(2.4) = 3. I drop only the outer cast and keep the inner one, because without it the division would truncate and the ceiling would come out wrong.

In the page request, both branches of the TVLibraryView check pass (int)genreID to getTitlesByNavigationAsync. I remove the cast in both so the branches stay alike. The catch is that this only compiles and behaves the same if genreID is already an int where it is declared, or converts implicitly to the parameter type. I still need to confirm that, and also confirm there is no overload the cast was choosing between. A quick compile settles it. The purchase-type choice and the other arguments stay as they are. No test needs to change, since nothing observable changes. If one exists, a check that 60 titles at 25 per page still yields 3 pages keeps the page-count math honest.